Opening a blood request shows the component and patient details but not the bags already cross-matched for that patient, so staff cannot tell what has already been marked. The request page should list those bags, and the "show bags" lookup should list them too without the test first marking one itself.

Right now OpenRequest_ShowsTheComponentAndThePatient checks only component and patient fields for BR002, such as "Mrs. Lakshmi Nair" and value="P1002". ShowBags_ListsThePatientsMarkedBags opens BR002 in one Browser, calls MarkBag("BAG202"), and then posts BtnShow with txtPtno P1002 from a second Browser. That test depends on its own write, so it does not show whether bags marked earlier come back. I want BAG202 to already be marked against P1002 in the starting data, probably through the test fixture or seed data, which still needs a look. Then both the request page and the lookup can be checked against the same known state.

The request page also has to render the patient's marked bags as table cells, because the test expects "<td>BAG202</td>" in the OpenRequest HTML. With the bag present from the start, ShowBags shrinks to a single postback from a fresh Browser. Tests that mark or unmark bags still need a look, since BAG202 now starts out marked.